When a logic on the advanced gateway already has 7 of its 8 inputs bound, binding one more device function through the bind dialog should fill the last slot. Nothing in the test suite checks this boundary. An off-by-one in the limit check would refuse the last input with a message box, or let the count go past the cap, and no one would notice. I want an automated test that opens the bind dialog in this state, binds one device value, and confirms that the logic ends up with exactly 8 inputs, including the bound one.

The bind dialog, FrmBindGatewayDevice, receives the gateway, a flag for binding to a logic, the input cap and the current input count. The doc comment I am writing says frmGateway opens it with a cap of 8 and the number of inputs shown. On btnBind_Click it probably compares the count plus the selected rows against that cap and either appends to the logic's input list or refuses with a message box. The case most likely to go wrong is the one sitting exactly at the limit: 7 used, 1 requested. A strict versus non-strict comparison decides whether the last slot can ever be used, so I want a test for it.

I will build the gateway in memory. It gets one device, "Porch dimmer", with UID 10010330 and a single int function, max 100, whose sid is the UID followed by 01, 01 and 0001. It also gets a logic, "Porch", holding seven inputs whose sids are built on a different UID prefix, 10010331. That keeps the bound function's sid from colliding with any existing input, so the final Contains check actually proves that the new binding was stored and did not just match one of the seven. I pass logic.input.Count to the dialog rather than a literal 7, because that is how the caller passes it.

Driving the dialog follows the same pattern as the other UI tests. I use WithDialog around ShowDialog, read the private myScene table through Member, wait for its single row, tick the row's checkbox, and put "0,0,0,50" in the ValueIndex column. Then I invoke btnBind_Click and btnClose_Click through Call. One trap: if the dialog wrongly refuses, a modal message box would block the test forever. So a 100 ms timer closes any visible MessageBoxForm. A refusal then shows up as a failed assertion instead of a hang.

The assertions fix the outcome. The count must be exactly 8, neither left at 7 by a refusal nor higher from a duplicate add. The list must also contain an input whose sid equals the function's sid. This is a test-only addition, and no production code needs to change for it unless it exposes a real boundary bug.